Call sites of `matter.Schedule` use several different names (`deadline`, `atLeast`, `till`, `at`) for one idea: the earliest moment a piece of work may begin. In the creditor claims step, `deadline:` reads as "must finish by", yet every use passes the end of the preceding work, so the follow-on work starts after it. Scenario steps should all express "start no earlier than X" under one clear name that cannot be read as a due date, so that sequencing in the simulation is easy to read and stays consistent.

In the creditor claims step, `Schedule` is called with `deadline:` four times. The values are `noticeWork.TillDate.AddDays(120)`, `creditorWork.TillDate` (twice) and `reply.TillDate`. Each call chains work after earlier work. The claims report follows the creditor's filing, satisfying claims follows the report, and the petition follows the filing. So the argument is really a lower bound on when the work can be placed, not a due date. Other steps express the same idea as `atLeast:`, `till:` or `at:`, and the inventory step also passes optional attendees as `others:`. I am settling on one `Schedule` parameter, `notBefore`, and `optional` for the attendee list. Every caller has to move with it or it probably stops compiling.

I am renaming the argument rather than keeping `deadline` as an alias. An alias would leave the misleading word in place and keep several spellings alive. Here the change is purely the argument name. The hearing scheduled later in this file, which passes `file.TillDate.AddDays(21)` positionally, keeps its form. The comment above `creditorWork` speaks of the creditor having "up to 120 days" to file. That reads like a window, while the argument is the earliest start. It deserves a look so the comment and the scheduling agree, but it sits outside this rename. Beyond the call sites I can see, other steps probably use the old names too. I need to search the project for `deadline:`, `atLeast:`, `till:`, `at:` and `others:` on `Schedule` calls.

A test should pin down that an event scheduled with `notBefore` never starts before that date, including when the date is the `TillDate` of the preceding event. The creditor chain should also come out in order: notice, then creditor filing, then either the report and satisfaction, or the petition.